Plug-ins can register parts, panels, exporters and simulation engines, but the workbench ignores most of that. Their panels never show, their exporters are missing from the File menu, their engines don't run in the live simulation, and a plug-in that fails to load is never logged. All four should work end to end.

The plug-in loader tests compile a plug-in with Roslyn through a private CompilePlugin helper that always uses the fixed PluginSource constant. I want a new app-level test that compiles a different plug-in: one providing a halving part, a panel, an exporter and an engine. It then checks that each appears in the workbench and that a broken plug-in is logged. Copying the Roslyn setup (trusted platform references, nullable enabled, emit and check) into another test class would duplicate fragile code. So I'll make the helper internal and give it an optional source parameter that defaults to PluginSource. Existing callers keep working unchanged.

The rest of the work is in the app. The window adds plug-in panels as bottom-drawer tabs and puts plug-in exporters after the OpenSCAD export item. A view-model command writes each export to exports/. The simulation engine steps plug-in parts before each solver step, and loader log lines go to the Logs tab without a dialog. The new test should pin down the halved OUT voltage, the panel tab, the exporter menu item and its output, and the error line logged for a broken plug-in.